The Android plugin wrappers (MoPub, Chartboost, Tapjoy, news banner) sometimes make up a failure callback themselves and send it to the notifier object. This happens when there is no current activity. The native module should be the only thing that answers through the notifier. Each wrapper should just forward calls, so callers never get result codes the native side did not send.

Today the constructor stores the Unity `currentActivity` in an `activity` field inherited from `DRATADEXCommonPluginInterface`. `setNotifier` forwards to Java and also records `notifierObjName` and `notifierFuncName`. After `adCreate` is forwarded, `AnswerWithoutDevice(AD_NETWORK_DISCONNECT_BANNER + adSize)` runs. When `activity` is null and a notifier name is set, it looks the object up with `GameObject.Find` and uses `SendMessage` to send it the code as a string. That gives a second source of callbacks that the native module knows nothing about. It also mixes code-driven codes in among the native ones that callers parse.

I'd rather remove the fallback entirely than refine its condition. With it gone, `activity` only needs to be a local passed to the Java constructor, and the notifier names need no storage. The shared base loses its fields and helper and is left empty. Since nothing needs it any more, the Chartboost interface stops deriving from it. The other interfaces probably need the same treatment, which still needs a look. Whether constants like `AD_NETWORK_DISCONNECT_BANNER` are used anywhere else also needs checking. A test should pin down two things. With a notifier registered, `adCreate` sends nothing from the C# side. And `mopub.Call("adCreate", 0, adSize)` is still made with the same arguments.